When the infinity scroll list is refreshed or rebuilt, the visible window goes out of sync. Recycled items stay referenced after they go back to the pool, and the window's top and bottom indices are wrong. This shows an extra row, or stale rows after the data changes. The refresh should give a clean, correctly sized window every time.

In the refresh path of InfinityScrollRect, each non-null entry in arrayCurrent is handed back to SimpleObjectPool, but the array slot keeps pointing at the component on the pooled GameObject. Later code that checks arrayCurrent[i] != null probably treats those slots as still live. So I clear each slot right after returning it. For index bookkeeping, the small-list branch sets DownIndex to colCount - 1 and leaves TopIndex at whatever it was. A list that shrinks can then keep a stale TopIndex above DownIndex, so I reset TopIndex to 0 there as well. An empty list still ends with DownIndex at -1.

In the overflow branch, DownIndex is repaired as TopIndex + itemGenerate. That points one past the last row of a window of itemGenerate rows, so it is off by one. The value should be TopIndex + itemGenerate - 1, and I'll update the comment to say DownIndex is the last row of the window.

Tests should cover three cases: shrinking below the pool size resets TopIndex to 0, growing past the pool size spans exactly itemGenerate rows, and a second refresh never returns a null or already-pooled object.